In Strike mode, the move touch pad's axis drifts whenever XScale or YScale is anything other than 1. Holding the stick steady makes the output grow or shrink over frames instead of settling. It should ease toward the stick value times the scale and then stay there, so steering feels predictable.

Right now, in Strike mode, GUIMoveTouchPad lerps AxisX from its current value toward NewAxisX by Sharpness * Time.deltaTime. It then multiplies that result by XScale, and does the same for AxisY with YScale. The scaled result is stored back in AxisX and becomes the start of the next frame's lerp. So the scale gets applied again every frame and compounds. A scale above 1 makes the axis grow past the stick, and a scale below 1 makes it fall away. The fix is to scale the target, not the result: lerp toward NewAxisX * XScale. Then the fixed point is the scaled stick value, and a scale of 1 behaves as it does now.

GUIMoveTouchPadDy has the same expression and needs the same fix. The look pad's LerpUnclamped overshoot with small Smoothing belongs to the same smoothing pass, so I'm switching it to clamped Lerp too. For a test, I'd hold NewAxisX at 0.5 with XScale 2 and Sharpness 10 for many Update calls, then assert AxisX settles near 1 on both move pads.